The GC monitor tests only check that some cycle contains heap stats and mark events. Nothing confirms that background collections are captured, or that allocation ticks and suspend/restart pause events are attributed to cycles. A regression there would go unnoticed. Coverage for those event types is wanted.

Today the test checks that every cycle holds GCStart and GCStop. It also requires at least one cycle to contain a GCHeapStats event and at least one to contain a GCMarkWithType event. It never checks GCAllocationTick, GCSuspendEEStart or GCRestartEEStop. Those should show up inside a cycle when a background collection runs while the target keeps allocating. The catch is the target program. It keeps up to about two hundred 64 KB arrays in a list and then clears it, so objects probably die young and gen2 background collections may never happen.

I'll change the target to a fixed ring of 1000 slots, each overwritten on its next turn. Every array then survives the next thousand allocations, long enough to reach gen2. With that in place, I'll loop over the five event types and require each to appear in some cycle. This keeps the existing per-type "contains" style rather than pinning one specific cycle. Timing is the risk: if no background collection finishes before the sampling window ends, the test flakes. The window length still needs a look.